The interactive console driver always runs the game on the default account channel, so there is no way to try a specific build channel from the command line. It also cannot bring up the panels and screens that the main scene's buttons open without driving those buttons. I want the channel passable as a startup argument, and a command that opens such a panel or screen by its resource path, so these flows can be checked by hand.

Right now Main takes no arguments. It sets the persistent data path, installs AndroidDevice and hands stdin and stdout to Run. The command handler knows "click PATH [METHOD]", which sends a message to a scene object, and "type PATH TEXT", which sets a UIInput value. Any other input prints "no object" or the usage line. I'll let Main take args and, when one is given, parse it as a ChannelType name into AccountControl.Channel before Run starts. Enum.Parse throws on a name it doesn't know, which I think is right for a startup flag because it fails at once rather than silently using the wrong channel.

For opening things, I'll copy what the main scene's buttons do, not click through them. I load the prefab with Resources.Load. If it has a BasePanel, it goes through PanelManager.ShowPanel so the panel stack stays consistent. Otherwise I instantiate it and parent it under GameManager's transform, as other screens are. If the load finds no GameObject, the case doesn't match and the usual fallback message prints. I still need to check what a bare "open" with no path does. The usage line has to list "open PATH". A test should show a panel prefab through PanelManager, put a non-panel prefab under GameManager, and confirm the channel argument sets AccountControl.Channel.